The action counters in the save are swapped. Clicking the send button increases the "buysend" count, and buying a send increases "clicksendbtn". Each counter should record its own event, so that the saved player action statistics can be trusted.

In SaveData, AddClickSendBtnCount parses account.action as JSON, reads and increments obj["buysend"], then writes it back through SetAction. AddBuySendCount does the same with obj["clicksendbtn"]. The method names and keys are simply crossed, so each event bumps the other event's counter. The fix is to swap the keys so each method touches its own field. Everything else stays as it is: the parse, the int.Parse of ToString, the +1, and the SetAction call. I am not renaming the methods, because callers probably rely on the current names.

Both methods assume the key already exists in the action JSON. If it does not, the indexer probably throws, so any save used in tests needs both keys present. The played test save now seeds clicksendbtn, buysend and the other counters at 0. A test should click the send button and check that clicksendbtn goes to 1 while buysend stays 0. The reverse case is buying a send, then checking buysend.